The code that rebuilds the lab grid array from the tiles on screen uses misleading variable names. The variable holding the total tile count is called a column count. The value that is the number of tiles per row is called a row count. Anyone reading or changing the grid-reading logic is likely to mix up rows and columns. The code should be renamed so each name matches what it holds, with no change in behaviour.

The method walks the children of `_labGrid.transform` and counts active tiles until it hits the first inactive one. It stores that total in `currentCols`. It then divides by `_labGrid.constraintCount` and stores the result in `currentRows`, yet the comment says this is the tiles per row, which is the length of each inner array. The loop sizes each row array with `currentRows` and wraps when `currentCol == currentRows`. So the row count is really a column count, and the column count is really a tile total. The logic is consistent, but the names say the opposite of what they hold, while `currentRow` and `currentCol` are named correctly next to them. I'm renaming `currentCols` to `tileCount`, `currentRows` to `colCount`, and the loop's `borderChild` to `tile`. I'm also updating the comment that mentions the old name.

This is a rename only. Every comparison, division and array size keeps the same value, so nothing new appears around edge cases such as a tile total that isn't a multiple of the constraint. I'm not restructuring into a 2D array or computing the index as `i / colCount`. That would change more than names and is beyond the aim of making the names honest. All uses are local to this method, so nothing else in the file needs to change. Any existing test that rebuilds a grid, for example 50 tiles over 5 rows giving five arrays of 10, should pass unchanged.